Several editor components do their work without it reaching the screen. The material panel's timed refresh does not follow the editor's selection. Hover on a setting and clicks on a to-do row are not heard through the event system. Toggling the scale tool off and back on does not restore it. We need tests that run each component through its real entry. Those tests have to reuse the existing material-panel test helpers.

The Area_mr test class already has helpers that build an ObjectMaterialModPanel on an editor object (MakePanel), place an object with a renderer and a material mod of a given colour, smoothness and metallic (Place), and select objects into the panel (Select). They are private statics, so only Area_mr can use them. The new issue-25 test class needs exactly this setup to drive the panel's Update-based refresh while CustomBattleEditor.s_SelectedObjects changes. Copying the helpers would make two setups that can drift apart, so I'll make the three methods internal. That keeps them inside the test assembly and leaves their bodies as they are.

The test should check that after a picker move and the refresh delay, the panel's currentColor and its first selected unit follow each new selection in turn. For that to run through Update, the panel probably also needs its IntPtr constructor and registration in ModEntry.